The "Backup & restore" entry in the page search/navigation catalog doesn't match when a user types "restore". Its keyword list has a constant, SetAsidePhaseRestore, where the plain word should be, so the search term depends on whatever that constant holds. Searching "restore" should reliably surface the Backup page, like the other keywords do.

The catalog is a list of tuples, each with a title, description, route, icon, and an array of plain lowercase keyword strings used for matching. Every entry uses literal strings except one: the Backup entry's array holds SetAsidePhaseRestore. That name is unclear in this context. It sounds like a phase label from a set-aside feature, not a search term, so its value is probably not the word "restore". If so, typing "restore" never reaches /Backup, and the catalog quietly depends on an unrelated constant. Replacing it with the literal "restore" makes the entry match its neighbours and the user's intent.

I don't want to repoint the constant or add a new one. A keyword table should be readable at a glance, and a shared constant could change under it. Once this reference is gone, SetAsidePhaseRestore may be unused here. I should check whether anything else still needs it before tidying. A test should confirm that searching "restore" returns the "Backup & restore" entry with route /Backup.